When a movie clip is sent to a frame with GotoAndPlay, the script attached to that frame should run once on the next update. The following frame's script should not run in its place or alongside it. Frame-script behaviour after a jump needs a regression test so it stays correct.

Frame scripts are registered per frame with AddFrameScript, and a clip is moved with GotoAndPlay. The risky case is the update right after the jump. The player could advance past the target frame before running scripts, which would run frame 3's script and skip frame 2's. It could also run the target frame's script and then advance and run the next one in the same update. Either would break content that relies on landing on a labelled frame. I am not changing the playback code here, only pinning the behaviour with a test in the existing UI test class. The test should fail if the goto handling regresses.

The test builds the UI root and does one world update so the stage and its first child exist. It then adds a clip with scripts on frames 2 and 3 under that child. It calls GotoAndPlay(2) and then Play() again, since calling Play on a clip that is already playing should be harmless. After a single 0.1 update, it asserts that the recorded sequence is exactly the single entry 2. That one exact check catches a skipped target script, a doubled run, and an extra advance to frame 3.